Adapters already deliver signal group data for a controller: group colours, stage, cycle counters, and detector, input and output activity. The server ignores it, so the signal feedback task never receives a controller's signal picture coming from an adapter. Those pictures should be forwarded to the signal task the same way measures and status are routed today, attributed to the right controller. Data naming a controller the database does not know should be dropped with a warning that names the controller code. That keeps behaviour consistent with the other unknown-controller cases.

The service subscribes to a list of adapter events on the communication service. These include detector status, classified detectors, detection unit status, controller commands and command results, and camera status. Some handlers turn the interop data into an Omnia message and hand it to a father task with SendToInboxWithTimeCheck, while camera status goes to ToCollector. OnSignalGroupDataComing has no subscription, so SignalGroupData from an adapter goes nowhere. The fix is one more subscription next to the others and a handler that builds an OmniaMsgSignalDectPicture and sends it to father.taskSignal.

The handler first resolves the controller. OmniaDatabase.Instance.GetControllerExtCode(data.ControllerCode) maps the adapter's external code to a CController. If that returns null, I log "signal picture of unknown controller <code> dropped" and return. The wording follows the "measures of unknown controller" and "status of unknown controller" messages the existing tests check. If the controller is found, the message carries contr.id as idSender, eObjectTypeContr as the sender type, and the data's timestamp. The incremental tag, base and work cycle counters and stage are nullable on the data side, so each defaults to 0 and is narrowed to a byte where the message needs one.

Group colours map straight across. I take NumberOfSignalGroups entries of SignalGroupStatus, cast each enum to a byte, and set bGroups from the length of the result rather than from the declared count. That way a short or missing status array cannot produce a count that claims more colours than exist. Detector, input and output activity become bitmasks. I add one small Mask helper rather than three inline loops. It allocates (n + 7) / 8 bytes and sets bit i when entry i is OCCUPIED. It stops at whichever is shorter, n or the array, and it tolerates a null array, giving an all-zero mask of the declared size. I use the declared counts for bSensors, bInputs and bOutputs because the mask length is tied to them.

Some edge cases remain. The counts and counters are cast to byte, so values above 255 would wrap; I assume controllers stay well within that, but it is worth keeping in mind. An enum-to-byte cast on the colours assumes the SignalGroupStatusType values match what the signal task expects. That mapping probably needs a check against how the signal task decodes vGroupCol. I also assume Take and Select are available through the LINQ using already in the file.

For tests, the core test that sends unknown-controller data should also send a SignalGroupData with code C9 and assert that the drop message is logged. That pins down both that the subscription is wired and that unknown controllers are rejected. A fuller test with a known controller would check the mask bit order, for example detector 9 occupied setting bit 1 of the second byte, and that bGroups follows the available colours.